When an enrollment is refused, for example because the configured token is wrong, ProgenyWrapper.Enroll still returns true. Callers cannot tell a failed enrollment from a successful one. Enroll should return false whenever the server does not accept the upload, and a test should hold it to that.

Right now Enroll zips the files, uploads them to the enroll/{subjectid}/{zipfilename}/{security} URL and parses the reply into a ProgenyResult, but it ignores the reply and ends with a hard-coded return true. The result means nothing. I am switching to the UploadFile overload that reports the HTTP status code and description, and I will return true only when the status is OK. I am keying on the status code rather than on the parsed body because I can't rely on a refusal producing a ProgenyResult that says so. Whether ToObject copes with an error body still needs a look, since a throw there would hide the false result.

For the test, I am extending the existing enroll-then-compare case rather than writing a separate fixture. Once the match assertions have passed, I set ProgenyWrapper.Token to "wrong" and assert that enrolling "303" with the ann picture returns false. Token is static, so this value persists after the test. I need to check whether other tests set it themselves, or else restore it.